The parse request handler does not line up with the current shape of the editor request context and go-to command types. Code completion passes the context's delayed state where the suggestion list provider should get its matching state. The go-to handler tests the command against an action-kind value rather than the command kind it actually carries. Both need fixing so that completion filtering and go-to-definition behave correctly.

In the completion branch I build a SuggestionListProvider from file, replacement, the caret line, qpos, gesture and ts, and I currently finish with coreRequest.Context.IsDelayed. The provider's last argument is probably meant to say whether the request is a matching one, which is what decides filtering. The context exposes IsMatching, so I pass that in place of IsDelayed. I should still check the provider's constructor parameter name and any other callers, so that nothing else keeps passing the delayed flag. A test should pin down that a matching request produces a filtered list and a non-matching one does not.

In the go-to branch, findOptions adds FindOptions.Definitions only when the request is for a definition. The check compares goTo.GoToCommandKind to ActionKind.Definition. That is the wrong enum family for the command the request carries, so I compare against CommandKind.GotoDefinition instead. Every other go-to kind still searches declarations only, and the macro retry further down stays as it is. A test should confirm that GotoDefinition finds definitions while the declaration-style commands do not.